The bug-trigger script is hard to read. It spells out its own nested enum with the full class prefix every time it uses it. It writes `base.gameObject` where a plain reference would do. It calls the cube it breaks by a vague name. It also keeps a local variable for a pooled broken-cube instance that nothing reads. I want this script cleaned up alongside the matching tidy-ups in the bomb and bug scripts, so the trigger logic is easier to follow and change. Nothing in how bugs react to copters, bullets, ground tiles, hide triggers or gaps may change.

Today `OnTriggerStay` branches on `EbugTriggerType` for Land, Zerberster, Hide and HelpTrigger, and reacts to the tag of the other collider. Every comparison is written as `EBugTrigger.EbugTriggerTypes.X`, even though the code sits inside `EBugTrigger`. The field default is written the same way. Deactivation is always `base.gameObject.SetActive(false)`. In the Zerberster branch, a layer-8 "Boden" collider goes through a `CubeScript` local named `component`. The code calls `CheckForGravity` on it and spawns a broken cube from `StaticManager.brokenCubePool` at the collider's pose. The result goes into `myGo`, which is never used, and then the code calls `DeleteInstant`. None of this is wrong. It is just noisy, and `component` hides the fact that the variable is the cube being destroyed.

The change I want is purely cosmetic. Inside the class, I refer to the nested enum unqualified. C# resolves a nested type name first, so `EbugTriggerTypes.Land` binds to the same enum, as long as no member of the class shadows it, which I still want to confirm. I also drop `base.` from `gameObject`. `EBugTrigger` derives straight from `MonoBehaviour`, so the two mean the same thing unless this class declares its own `gameObject` member. That needs a quick look before I rely on it. I rename `component` to `cube`. I keep the `FastInstantiate` call and discard its return value instead of storing it. The call still has to happen, because it is what places the broken-cube effect.

I considered a larger restructure and decided against it. The two back-to-back HelpTrigger blocks could merge, and the chain of `if` checks on the trigger type could become a switch. Either would change the reading order of the code and make this review more than a rename. Right now each block is evaluated independently, and a later block can run after an earlier one has already deactivated the object. I want to preserve that exactly, so the control flow stays as it is. Tag strings such as "EbugAbschüttelNicht", "EbugGap" and "HideTrigger" stay as they are. So does the string-based `StartCoroutine("Plums")`, because those strings must keep matching the scene and the bug script.

Serialization matters with Unity. The public field `EbugTriggerType` keeps its name and type, so inspector values on prefabs survive. Only its initializer is respelled. Renaming the local variable cannot affect any asset.

The companion files need the same care. In `Bomb`, `DoDemage` becomes `DoDamage`. It is private, but I still need to check that it is not `[SerializeField]` and that nothing reaches it by reflection. In `BugE`, `lenght` becomes `tweenLength` and `WaitFOrSwitch` becomes `WaitForSwitch`. The visible call sites start that coroutine by method reference, not by string, but I should still search the project for any string-based `StartCoroutine` or `Invoke` that names the old spelling. A miss there would fail silently at runtime instead of at compile time. The same goes for the doc comment on `Switch`, which mentions the coroutine by name and should be updated.

Testing mostly means a clean compile plus a behavioural check that nothing has shifted. A play-mode or scene check should cover several cases. A Land bug hit by the copter still shatters without a hit effect. A Zerberster trigger touching a visible, non-static layer-8 cube still spawns one broken cube at that pose and removes the tile. A Zerberster trigger still ignores static or invisible cubes, or cubes with no `CubeScript`. Hide and gap triggers still deactivate the trigger object. A prefab saved with a non-default `EbugTriggerType` should keep that value after reimport.